Writing a single bit of a word register over SLMP, such as one bit of a D register, does not work correctly today. The driver handles the write as if the target were a plain bit device, so the PLC either rejects it or the wrong data lands in the word. We need bit writes on word registers to set or clear only the requested bit and leave the other bits of that word as they are, in both binary and ASCII code types. Writes to real bit devices and all reads must behave as before.

Right now the command builder takes the register area and command type and encodes one SLMP frame. For a write to a bit whose parent area is a word area (the D_Bit case), that frame is a bit-style write aimed at a word device. SLMP has no way to write one bit inside a word that way, so the request cannot do what the user asked. The only correct way to change one bit is to know the current word value, change the bit, and write the whole word back.

My plan is a read-modify-write built on the existing NextCommandInfo chaining. When the command is a Write, the area is Bit, and the parent area is not Bit, I encode the first frame as a Read but leave the CommandInfo typed as Write, with an empty NextCommandInfo that reuses the same ResponseInfos. In HandleResponse, a write that has a NextCommandInfo and no ErrorMsg means the word has just been read. There I take the first IoAddress, get its write value and BitNo, OR or AND-NOT the bit into Data[0], and encode a one-word SLMPCmd write at the package start address as the follow-on content. The other way would be to write the whole word from a cached tag value, but that value can be stale and would overwrite bits the PLC changed since then. Reading just before writing keeps that window much smaller. It still does not close it, so the write is not atomic.

For this to work, the read reply has to decode as words and not bits. So the ASCII message must decode with RegArea.ParentRegArea, and the binary path probably needs the same fix, which I still need to check. I also need to check a few things in the dispatcher. What does it do with the empty placeholder content when the read fails and I never fill it in? Does the chained write's response come back with a CommandInfo whose NextCommandInfo is null, so it does not loop? And can a package hold more than one word bit, given that I only use IoAddresses[0]? The slmpMessage.RegArea I pass to the write command also needs checking, to confirm it encodes the word device code.

Tests should cover both code types. Setting a bit must send a read first, then a single-word write equal to the old value with that bit set. Clearing must give the old value with the bit cleared and no other bits touched. A read that returns an error must not be followed by a write. Writes to true bit devices and ordinary reads must produce the same frames as before.